When a porte request has no earlier observations stored, the text the user types is thrown away and an empty string is saved. Also, leaving CheckBox4 unticked forces the status to "Correcto", overwriting whatever value it already had. Both should preserve the real input.

While reading the existing row, the code builds `observaciones` by putting the stored value in front of the new text with an underscore, as the comment describes ("a" and "b" give "a_b"). When `lect2("observaciones")` is DBNull, though, the IIf true branch yields "" and the user's text is lost. That is only correct when the user typed nothing. The fix is to return `observaciones` unchanged in that case, so no stray leading underscore appears either. I keep IIf rather than rewriting it as an If block. Both branches are evaluated, but that is harmless here because the concatenation with a DBNull field probably only produces a value that gets discarded. I should confirm it does not throw.

Further down, `manua` gets `CheckBox4.Text` when the box is checked and is otherwise hard-coded to "Correcto". I drop the Else branch so an unticked box leaves `manua` as it already is. I still need to check where `manua` is initialised before this point, so it is never empty or stale when it reaches the database. Tests should cover four cases: null stored observations keep the new text, existing ones give "a_b", a checked box stores its text, and an unchecked box keeps the prior `manua` value.